After sending a mercenary force into a campaign attack, the player does not properly get back to the campaign map. The picker is destroyed, but the map never gets control back, so its exit does not return to the menu. After the battle request succeeds, the map should resume with the attempt counted and a working exit.

In MainControll_AssaultForce, both branches that send the army battle request handle success the same way. They replace the game records with the response's effectGameRecords and then destroy the readiness object. Nothing tells whoever opened that readiness view that it has finished. My guess is that the campaign map waits on that signal to take back input and refresh itself, which would explain why the player is left stuck even though the picker is gone. The readiness object already carries a finishCallBack, so the smallest fix is to call it right after the destroy, in both branches. I don't want to add a separate notification path when one already exists. The call comes after the destroy, so I still need to confirm that the callback does not depend on the readiness object still being alive.

The existing test covers the battle report and the attempt count. The new test should cover the return trip. After the first mercenary is sent, it waits until the Force object is gone and the map's m_CrusadeCountLable reads "9 / 10". Then it clicks exitButtonListener and waits for MainTown to appear under the menu.